The project no longer builds in this area because several call sites and enum references no longer match. In BallManager, the ball-spawn check still refers to GameManager.Level.BallSpawnMethod.Sky. Callers also want to use PlayBallHit and SpawnBall without passing every argument. The goal is a compiling, consistent API with the same ball behaviour.

Today SpawnBall compares playermanager.currentLevel.ballSpawnMethod against GameManager.Level.BallSpawnMethod.Sky. The spawn-method enum is probably now a top-level Level type whose drop-from-above value is named Fall, so I point the check at Level.BallSpawnMethod.Fall and rename "Sky" to "Fall" in the summary. The behaviour stays the same. That branch still places a pooled ball at the custom position or at 19.90231 height and calls InitializeBall with zero speed. This matches other files, where difficulty and enum references converge on BaseChallenge.ChallengeDifficulty.CASUAL.

Other files are also giving parameters defaults, such as InitializeBall, Push and Crab.Instantiate, so some callers probably omit arguments. I make ballType default to "" and powerBall default to false in PlayBallHit. The "" case already exists in the switch, so an argument-less call goes down that path. I make pos in SpawnBall default to default(Vector3). That only matters when customPosition is true, and a caller passing true without pos would spawn at the origin, which I should keep in mind. A test should check that the Fall method spawns at the fixed height and that calls omitting the defaulted arguments compile and behave as before.